The health top-up does not seem to raise the health the game actually shows. It reads and writes the raw m_health field, and our tests do the same, so they pass without showing a real effect. Built wooden portals also come out the wrong colour: a portal built from an already recoloured prefab gets its hue shifted a second time. The top-up should add about 2 health a second to current health. A built portal should glow the same ice blue as its prefab. The tests should check both through the game's own accessors.

Today the health top-up postfix looks up Character.m_health by reflection and skips itself if that field is missing. It then raises the field by at most 2 × deltaTime until less than 0.5 is missing. The regen test does the same: it writes me.m_health directly, runs 60 frames and reads the field back. Both sides use one field, so the test passes even if that field is not the current health that GetHealth reports. It is probably the base value and not the live pool. I am moving the top-up to GetHealth and SetHealth, so the tests must use those too. Otherwise they would check a value the mod no longer touches.

The regen test now starts at max − 5 through SetHealth and expects max − 3 after a second of Update, to one decimal. That pins the gain at about 2 a second, from the top-up plus any regen the test sets. In the eitr fill test, health after 30 frames rises from 1 to about 2. The extra comes from the top-up, which adds about 1 more over half a second, so that assertion needs a tolerance and a comment explaining it. The later check that health reaches GetMaxHealth stays as it is.

For portals, the live recolour runs Recolour on a newly built portal. It relies on Copies() to leave anything already ice blue alone. A portal instantiated from a recoloured prefab still gets shifted again, so I restore it from the snapshot first and then recolour it. The test instantiates portal_wood near the player and waits two frames. It then asserts that m_colorTargetfound on the built portal matches the prefab's. Finally it destroys the instance and runs one more frame so nothing is left in the world.